In the BLL class that turns day-charge statement rows into models, the Time23 column is read and assigned twice in a row. Query also stores its result in a local only to return it. This is redundant code that should go, with behaviour unchanged.

In the row-to-model loop, each column is guarded with a null-and-empty check and then converted with Convert.ToInt32. Time23 has two identical guarded blocks one after the other. The second one just repeats the conversion and writes the same value into model.Time23, so it does nothing except add noise and make the next reader wonder whether another column such as AllCount was meant there. Nothing suggests a missing column, so I remove the duplicate block and do not swap in a different field. Query keeps the same pattern: it puts the result of dal.Get_DayChargeStatement(DateTime.Now, DateTime.Now, "", strSql) into ds and returns it. I'll return the call's result directly.

The same cleanup fits the record-page method in the sibling BLL class. There, a new List<view_deptuser> is created and then overwritten straight away by DataTableToList, so that method can return the converted table directly. The edge cases stay the same. An empty or DBNull Time23 still leaves the default value. A non-numeric value still throws, once, as before. A test should map a row with Time23 set, empty, and AllCount set, and check that the model values are unchanged.